The friend dojo ranking menu can throw when draws overlap. Switching tabs quickly, or redrawing the same filter before the rows finish loading, starts a second fill while the first is still waiting on the leaderboard. Both then try to cache results under the same filter, and the second attempt fails on a duplicate key. A superseded draw should quietly give up, and only the latest draw should cache and display its rows.

Each draw clears the table, updates the tabs and starts DrawFriendDojoMenuCo. That coroutine waits for the leaderboard query and then calls cachedEntries.Add(menuFilter, ...). If two coroutines for the same filter overlap, both reach that Add and Dictionary.Add throws on the duplicate key. The existing comment already describes this case. There is a second problem too. The coroutine reads menuFilter after the wait, so if the user has switched tabs in the meantime, the rows would probably be cached under the wrong filter. I'll keep a counter field, drawRequestId, and bump it each time a draw starts. The coroutine records the counter value and the filter at entry. After the wait, if a newer draw has started, it yields break before caching or drawing. Otherwise it caches under the captured filter.

I could swap Add for the indexer, or call StopCoroutine on the previous run, but both are weaker. Overwriting the cache still lets a stale draw fill rows into a newer tab. Stopping the coroutine needs a stored handle and may leave the loading icon in the wrong state. A test should start two draws back to back, for the same filter and for different filters, and confirm there is no exception, exactly one cache entry is added per filter, and the rows come only from the last request.